The input-reading section for the 奇偶, 区间 and 两码 filters is cluttered. Each text box is first copied into a local string that is used only once, right before it is split on spaces. Tidy this so the code reads more directly. The resulting token arrays and the filtering behaviour must stay exactly as they are.

Right now the code copies oujibi_tb.Text, qujianbi_tb.Text and rhylhb_txt.Text into the locals oujitiao, qujiantiao and rhylianma. Each of these is used only to call Split(' '), which produces oujitiaoArr, qujiantiaoArr and rhylianmaArr. The locals add lines and names without adding meaning. I plan to split each control's Text directly and drop the three intermediates. I'd rather do that than rename them or merge them into a helper, because a helper for a single Split call would hide more than it saves.

The behaviour stays the same. The split still has no Trim and no RemoveEmptyEntries, so doubled or leading spaces still produce empty tokens. The existing comments already describe that, and they still apply. Before removing the locals I'll confirm that nothing further down the method refers to oujitiao, qujiantiao or rhylianma, since deleting them would break any such use. A quick check should cover the case where inputs like "2 3" and " 2  3" split into the same arrays as before.